The footer controls view for the external viewer is hard to read and maintain. Many member accesses go through explicit upcasts that the compiler does not need. Examples are casting text fields to TMP_Text before setting text, casting buttons to Component before reaching gameObject or to Selectable before reaching targetGraphic, and casting to UnityEngine.Object before reading a name. This noise hides what each line does and makes edits error-prone. Clean the class so these accesses read naturally, with every behavior of the ruler, annotation, cross-section, exploded-view and gizmo UI left exactly as it is.

Throughout this class, fields such as _mesureUnitText, _targetName, _creation, _lastUpdate, _positionButtonText and _explodedViewLevelMaxText are accessed as ((TMP_Text)x).text or ((TMP_Text)x).SetText(...). The loop over _annotationCounterText declares its items as TextMeshProUGUI and then casts each one to TMP_Text as well. Buttons such as _sectionColorButton and _annotationColorButton are wrapped in ((Component)x).gameObject and ((Selectable)x).targetGraphic. Transforms, _containerGuide, _defaultModeRuler, _rulerNoEdgesModelWarningText and _rawImageGizmoRectransorm get the same treatment. The gameObject.name reads go through UnityEngine.Object. Every one of these casts is an upcast to a base type that already exposes the member, so none of them changes which member is bound.

The need is readability, not a bug. Lines like the tooltip positioning in WaitAndSetTooltipPositionCoroutine nest two Component casts around a transform.parent lookup, and the intent is buried. The plan is to drop every redundant upcast and let normal member lookup do the work. I am choosing this over adding small helper methods, or over retyping fields to base types, because that keeps the serialized field types and their inspector bindings untouched. Only the call sites change.

Before removing each cast, I need to confirm it really is redundant. _annotationCounterText iterates as TextMeshProUGUI, so the TMP_Text cast on item is clearly an upcast. For the fields I can't see declared here, such as _targetName, _mesureUnitText and the button fields, I should check their declared types. If one were declared as a type that doesn't derive from TMP_Text or Selectable, the cast would be a real conversion and removing it would break compilation. A compile error would surface that rather than a silent behavior change, but I'd rather check first. I also need to watch for shadowing. If a derived type hid SetText, text or gameObject with a `new` member, then dropping the cast would bind to the hiding member. That seems unlikely for TextMeshProUGUI and Button, but it is worth a glance. The SetText(string, bool) overload used for _positionButtonText should resolve to the same TMP_Text method.

The UnityEngine.Object casts around animation.m_GameObject.name and gameobject.name matter only if a type in scope defines its own name. For a GameObject that is the same property. In the gizmo setup, GetComponentInParent<Canvas>().transform and _rawImageGizmoRectransorm.transform resolve to Component.transform. For a RectTransform, .transform returns itself, exactly as it did through the Component cast, so the sibling-index manipulation behaves the same. The casts around ModelScene3D.SceneObjects.transform.GetChild(0) are likewise upcasts to Component.

Nothing else needs to change. No signatures or fields move, and Messenger listener registration, the SandboxMode checks and the UISetExtensions calls all stay the same. Once no cast to TMP_Text or Selectable remains, the using directives that brought those types in may become unused. Deciding whether to trim them still needs a look at the rest of the file, since other members might depend on them. I'll leave the using directives alone unless the compiler flags them.

For verification, the key point is that the class compiles and binds to identical members. Manual checks in the player should cover the following: the measure unit label updating on "_UPDATE_MEASURE_UNIT_", annotation fields filling and clearing, the colour buttons toggling visibility and tint, the exploded-view max level text, and the gizmo raw image ending up one below last sibling under the canvas. If edit-mode tests exist for this view, they should assert those same visible outcomes rather than anything about casts.